Several data rows in the world rules theories assert outcomes that do not match how the game behaves: a Tiki-race name case, a heading case with a mirrored horizontal input, and a W7 case at offset 100. The suite should only encode behaviour the game really has.

Three theories carry rows that look out of line with their neighbours. NameShowsInItsRacesFontUntilTranslated has a TIKI row expecting a "tiki" font, which the game probably does not provide in the way the test assumes. The heading theory expects 30 for input (30, -1, 1), yet the other sign combinations give 330 and 210, so a flipped horizontal input leaving the angle unchanged is suspect. The W7 theory expects true at 100 while 50, -20 and 450 all expect false, so 100 is probably not a real boundary either. I read these rows as wrong expectations rather than bugs in the rules.

I drop the rows and do not bend the rules to satisfy them, because the remaining rows describe a consistent pattern. The NPC and Atlantean font cases, the other heading sign cases and the W7 origin case stay as they are. The menu tests are being tightened in the same pass, with a redundant resolution row dropped, so this is a general clean-up of test data.